The primer roller module cannot be constructed with the current shared logger and cache service that other modules such as the thermocycler now take. It also cannot be homed on its own or shut down cleanly. Homing should bring an initialized module back to its initialized state and report a clear homing failure code if the sequence fails. Shutdown should stop the module's motor-duty tracking, save its hardware statistics, release its arms and return it to its freshly created state. Without this the module can't be wired up or power-cycled like the rest of the instrument.

Today the class has fields for the arms, the plate presence sensor, the statistics service, the unclamp prerequisites, the duty timer and the two settings objects, plus an initialize path. But it has no constructor that matches the base class's (module type, id, logger, cache service) signature. It also still imports the old logging abstractions namespace, while the logger type the base and the other modules now use is `ICSWLogger` from the Talbetra common logger namespace. The thermocycler module is getting the same kind of constructor in this change, so the primer roller should follow that pattern.

The constructor has to do the wiring the rest of the class assumes. It stores the fill, roller and pressure arms and the presence sensor, and hooks the sensor's `ErrorOccurred` to the existing handler. It keeps the statistics service and creates the support-sequence dictionary. The unclamp prerequisite is Initialized, RollClamped and PrimerRollRolled, because those are the states where it is sensible to release a plate. Module settings and roller exchange settings come from the cache service through the existing extension and config-key lookups, so I add the cache abstractions and their extensions to the imports. The duty timer is a `HighResolutionTimer` with a 1000 interval, one tick a second of motor duty, wired to `OnDutyTimerElapsed`. I read the settings in the constructor rather than lazily so that the fields are never null when initialize or a sequence runs.

Home and Shutdown carry `inheritdoc`, so the module interface probably already declares them and the class is incomplete without them. Home goes through `StateTransition` like initialize does. It is refused from Created and Fault, enters Busy, ends at Initialized, and runs `PrimerRollerSequence.Home`. Any exception is wrapped in a `ServiceResponseException` with `ModuleHomingFailure`, so callers get a homing-specific code rather than the initialize fault code.

Shutdown saves statistics first, then runs a transition that is refused only from Created and ends at Created. Inside, it stops the duty timer, unsubscribes `HandlePressInterrupted` from the pressure arm (probably subscribed during initialize), and shuts down all three arms. The subscription has to be removed so that a later initialize does not attach the handler a second time. I considered saving statistics inside the transition. Doing it before the transition means duty counters are persisted even if an arm shutdown throws. It does also mean the save runs when the module is already in Created and the transition itself is refused. I give Shutdown no Begin state, and I still need to check that this fits how the state machine reports it.

Beyond this class, the module settings type, the sequence enum member `Home`, the `ModuleHomingFailure` response code and the `StopDutyTimer` helper all need to exist. Callers that build the module have to pass a logger and cache service. The sibling modules are also switching to the Talbetra driver and logger namespaces, so the factory or registration code probably needs a look.

Tests should cover several things. The constructor pulls both settings objects from the cache and subscribes to the sensor. Home is rejected in Created and Fault, ends in Initialized on success, and surfaces `ModuleHomingFailure` when the sequence throws. Shutdown leaves the module in Created, calls shutdown on every arm, saves statistics, and stops the timer. After a shutdown and re-initialize, a press interrupt is handled only once.